The red-envelope manage page's date-search handler holds the start and end dates in locals misspelled "Dta". Related shop admin pages have similar sloppy names. Give them clear, correctly spelled names so the search code reads plainly, with the search working exactly as it does today.

In btnClick_Click the handler reads txtData and txtEnddata into RedCreateDta and RedEndDta and passes them with the user id to bredenv.GetSeleByCondi. The result goes through AddDatatable into ViewState["redenv"], and then Bind() runs. "Dta" is a typo for "Date". The locals are used only inside this method, so I rename them to RedCreateDate and RedEndDate. The order of arguments and the call itself stay the same. I leave the control names txtData and txtEnddata as they are. Renaming them would mean touching the markup and the designer, and that goes beyond a tidy-up.

This is part of a wider naming cleanup in the profile admin pages. There, bsitetest becomes bsitetext, throwaway bools become flag, and the PagedDataSource object1 becomes objpds. No behavior changes, so the only thing to check is that the code compiles and the date search still returns the same filtered rows.